The test methods in the LecturaApp test suite all begin with a prefix from J1 to J9. The prefixes number the tests in order: Arranque has J1–J3 and J7–J9, Lectura J4, Reubicar J5 and Entradas J6. These numbers say nothing about behaviour and clutter the names shown in test runner output. If a test is added or removed, the numbering either falls out of order or has to be redone. I want each test named only by the behaviour it describes, in the existing Spanish sentence style. Nothing should change about what the tests check.

Today every [Fact] in these suites has a name like J1_MainActivity_arranca_App_con_sus_pestanas_e_Inicio_primero or J9_Sin_servidor_se_muestra_un_error_en_vez_de_cerrarse. The rest of each name already reads as a sentence about what the app does. The J-number only records an ordering that spans several classes. ArranqueTests holds J1–J3 and J7–J9, while J4, J5 and J6 live in the Lectura, Reubicar and Entradas test classes. That split shows the numbers no longer track anything local. A reader gains nothing from them, and they would have to be kept consistent whenever the set of tests changes.

The simplest fix is to strip the prefix and leave the descriptive part exactly as it is. I am not renumbering, and I am not adding a trait or attribute to preserve the order. xUnit does not run facts in declaration order by default anyway, so the numbers probably never controlled execution. The tests also seem independent: most navigate with Ir<...> or Abrir, and some set up their own state, such as StaticData.almacenSelec or stopping the servidor. I should still check that nothing, like a custom orderer or a filter in a script, relies on the J-prefixed names.

The rename has to cover all four files together, so that no J-prefix is left behind. Method bodies, [Fact] attributes and async signatures such as the Task-returning Sin_servidor test stay untouched. No new tests are needed, because behaviour is unchanged. What matters is that the same nine facts still run and pass under their new names. I also need to check that no two names collide after stripping the prefixes. They all describe distinct behaviours, so they should stay unique within their classes.